The message boxes that ask whether to create or replace a database all take their caption from message 17, but the code refers to it as CMD_DOWNLOADERROR. The boxes have nothing to do with a download error, and the constant's comment mixes the caption with an unrelated meaning of index 17 elsewhere. Readers and translators are misled about what message 17 is. The code should say plainly that these boxes use message 17 as their caption. The test that checks message 17 exists in every language file should keep working and should describe that message correctly.

Today every database prompt here calls TVTMessageBox with a body from TVT.getMessage (2241, 2238, 317, 318, 2237) and a caption from TVT.getMessage(CMD_DOWNLOADERROR). That constant lives on App and equals 17. Its comment says it is the message of the box captions, and then adds that bufSX[17] is the videos base of bit 32 of bufVX[3]. So one name carries two unrelated ideas, and the name itself suggests a download failure. Someone reading these prompts, or editing message 17 in the language files, would reasonably think it is an error text.

Renaming the constant is the obvious alternative, but I would rather drop it and pass the literal 17. Every body message in these calls is already a literal id, so the caption then reads the same way. Keeping a constant on App also creates a second definition. The test cannot reference App, because App derives from the WPF Application, which does not load there. That is why the test already keeps its own copy, App_CMD_DOWNLOADERROR = 17. Two copies of a named constant can drift apart. A literal next to a clear comment in the test cannot.

So I remove the constant and its comment from App and put 17 at each caption site in this file. The value and the Yes checks on the result stay exactly as they are, so nothing changes at runtime. The rest of the project still needs a search for CMD_DOWNLOADERROR. Any remaining use would stop compiling once the constant is gone, and each one has to be judged for whether it really means the caption. Any use that refers to the bufSX[17] meaning should not simply become a caption 17 without thought.

In the test, I rename the constant to CaptionMessage and keep its value at 17. Its comment should say it is the caption of QuaviZo's message boxes. The assertions stay the same: all language files must have the same set of message ids, and that set must contain 17. That check catches a translation file that loses the caption, which is the real risk behind these prompts.